The maintenance dialog for orphaned open items on Sachkonten leaves the hourglass cursor showing after it finishes opening, even though it is ready for input. Users may wrongly think it is still busy. Once initialization completes, the normal cursor should come back, as in related dialogs.

The dialog's initialization handler sets up the empty verwaisteKonten list and fills mlAktion with the translated explanation of orphaned OPs and how to start the check with F5 or the fill icon. After that, control goes back to the user. Something earlier in the open sequence probably turns on the wait cursor, and nothing here turns it off, so the hourglass lingers over an idle dialog. The fix is to call Sal.WaitCursor(false) as the last statement of the handler, after the help text is set. That way every initialization step runs under the busy cursor and the reset happens only when the dialog is really ready.

The same omission shows up in the dialog for cases without a foreign-currency tax amount (dlgFiAZFaelleOhneFWSteuerbetrag), where the reset goes at the end of its handler. That includes the path where it sends WA_SAM_CLOSE to close itself. Other dialogs opened the same way probably need a look for the same gap. A test should open the dialog and check that the cursor is normal once it has appeared.